This file no longer builds. The code that computes each peaking band's lower and upper edge frequencies has misplaced brackets, so the expression does not parse as the formula in the comment above it describes. The calls that report a changed frequency, Q or gain also identify the band under an id name that does not match the band-record id the rest of the editor now uses. I want the file to compile and give the band edges stated in that comment. Band edits should be reported under the same ids as the other EQ code, so the unit receives consistent updates.

The band-edge code computes c_QL and c_QR from Fq and Q. The comment gives the formula Fq*(sqrt(1+1/(4Q²)) ∓ 1/(2Q)) and the example Fq = 1000, Q = 1, which gives about 618 Hz and 1618 Hz. In the current expression, the inner Math.Pow that squares 1/(2Q) closes one bracket too early. Its exponent 2 then ends up outside the call, next to the "1 +" group, so the outer Math.Pow gets only one argument and the 0.5 falls into the group that multiplies Fq. The compiler rejects it. I only need to move one closing bracket from the inner Math.Pow to the end, so the inner Math.Pow takes the 2 as its second argument.

I could rewrite the whole thing with Math.Sqrt and a local for 1/(2Q), and it would read better. I am keeping the existing Math.Pow shape on purpose, so the fix stays a pure bracketing correction and is easy to check against the comment. Before I trust the -1 / (2 * Q) term, I still need to check that eq[sub].Q is a floating type. If it were an integer, that division would truncate. The neighbouring code that fills SetsV2 stores Q as EQ_Q / 100.0d, which suggests double, but that is a different structure.

The three Control_Vars_Editor calls, for frequency, Q and gain, pass Cajas.idVars.PEQ1Fq + subset. The broadcast code in Cajas now loops over Sets with idVars.EQ1 + ff for the whole band record, so the band ids are keyed off EQ1. Adding a PEQ1Fq alias to the enum would hide the mismatch, so I will switch these calls to EQ1. That keeps a single naming for "band record n". The offset still relies on the EQn members being consecutive, and the enum needs a look to confirm that. Other files are being aligned in the same spirit, for example the Write_EQ1 to EQ1_DSP command base and the Delay id, but nothing else in this file refers to those.

A test should compute the edges for Fq = 1000, Q = 1 and check QL ≈ 618 and QR ≈ 1618. It should also check that, for a few other Fq and Q pairs, QL·QR equals Fq² and QR − QL equals Fq/Q. A second check should confirm that changing the frequency, Q or gain of band n sends idVars.EQ1 + n with that band's record.